The scroll-selection panel has local variables whose names say the wrong thing. The variable that holds the page index is called "rows". The column inside a page is "cols2". The page count is "cols". The parsed button index is a generic "getPos". The flag for the current type is "shouldEnabled", even though it means the button should be disabled. A comment even has to warn that "rows" is really a page. Misleading names like these make the layout and selection code easy to misread and easy to break. The names should say what each value holds, and behaviour must stay exactly the same.

The panel works today, but reading it takes more effort than it should. In the method that lays out the scroll bar, `rows = i / maxItemPerRow` is really the page an item falls on. `cols2 = i % maxItemPerRow` is the column within that page. `cols = (itemList.Count - 1) / maxItemPerRow + 1` is the number of pages used to size `scrollBar.contentSize`. The existing comment says "Despite its name, rows is the page index", which shows the name is wrong and the comment is a workaround. `firstItemPos` is 0.092 and is only ever used as the y coordinate of every item, not as the first item's position. I'll name these page, column, pageCount and itemY, and cut the comment down to the part that still explains something: each page is shifted by one frame width.

In the two button handlers, `getPos` holds an integer parsed from the button name after the first 12 characters. In one handler it indexes `displayingGameUnitList`. In the other it indexes `GameUnitDef.gameUnitTypes`. Calling them itemIndex and typeIndex makes clear which list each one indexes. In `updateGameUnitTypeButton`, `shouldEnabled` is true for the current type, and the button is then set to `!shouldEnabled`. So the name reads backwards. `isCurrentType` describes the condition, and the negation then reads naturally next to the comment about disabling the current button. The two `foreach` loops that hide attribute icons and texts both reuse `i` as the loop variable, which looks like an index. icon and attributeText read better.

I considered a bigger cleanup: pulling the layout maths into a helper, or making 0.092 and 0.18 named fields. I chose only to rename. The goal is readability with zero behavioural risk. The same kind of rename is happening in neighbouring classes such as ScrollBar's pageCountX/pageCountY, the gesture recognizers' fingerId and Dialog's yesBtnCenteredPos, so keeping this file to renames matches that scope. Changing constants or structure would invite layout regressions in a scene that has no automated coverage I can rely on.

There are edge cases to preserve. The page-count formula is unchanged. With one item it gives 1. I'd expect an empty list to give 1 as well, since C# integer division of -1 by 4 truncates toward zero to 0, but I should keep that formula untouched rather than reason about it. The `Substring(12)` parse and the name format "scroll item " + i stay exactly the same. That matters because the item handler relies on the index in the name matching the position in `displayingGameUnitList`. All the renamed variables are locals inside their own methods, so no other file can reference them. I'll still do a quick search to confirm none of these names shadow a field.

Nothing else needs to change alongside this. There are no public signatures, serialized fields or inspector-visible names involved, so Unity scenes and prefabs are unaffected. The other renames touching ScrollBar and related classes are independent edits.

As for tests, the outcome to pin down is identical behaviour. Item positions for a given list length should match before and after, for example with 5 items: second page, first column. contentSize should equal page count times the frame width. Tapping "scroll item N" should select element N, and tapping "type button N" should select type N. Only the current type's button should be disabled after `updateGameUnitTypeButton`. A play-mode check that compares item localPositions would catch any slip in the layout expression.